In TextLocalizer, the fallback for unset font sizes is handled as separate null-checked statements placed before the main Text handling block. The behaviour should stay exactly the same: a size below 1 still means the Text's current size is kept. The point is to make the component's setup easier to read and maintain.

Right now the method fetches the UnityEngine.UI.Text component and runs two one-line statements, each testing `text != null` on its own before falling back to `text.fontSize` when `fontSizeJp` or `fontSizeEn` is below 1. Then it opens an `if (text != null)` block for the language-dependent work. That is three null checks on the same reference for no reason. It also splits the size defaulting away from the rest of the Text handling, which makes it look independent when it is not.

I am moving both fallbacks, with their comment, into the top of the existing null-checked block and dropping the redundant checks. The behaviour does not change: sizes are defaulted only when a Text exists, and before the `Application.systemLanguage` branch reads them. When there is no Text, neither field is touched, the same as now. I could have returned early when `text` is null, but that would change the structure around code further down that I would need to look at first. A test should pin that an unset size of 0 becomes the Text's fontSize and that a positive size is left alone.